The operation names recorded in exported device events do not follow one scheme. Firmware update events are tagged as a firmware upload succeeding, cancelled or failing. Other operations use their own styles, such as a mixed-case connect name and long descriptive names for elbow correction and field characterization. We want every exported device event labelled under one consistent naming scheme. The firmware update outcome should be named as a bootloader update that is valid, cancelled or in error, in line with how the update result is already classified. This matters because anything that reads or groups the event records depends on stable, predictable operation names.

Today the firmware update task calls DeviceEvents.UpdateLogStartLocation twice with DeviceOperation.FIRMWARE_UPLOAD_SUCCESSFUL. The first call is at the start of the task, before the update is marked active. The second is just before clsSendFirmwareStateMachine is created, so the exported event covers only the log from the transfer onward. Once the transfer ends, a switch on cFirmware.DeviceEventUpdateResult exports the event. BootloaderUpdateResult.VALID maps to FIRMWARE_UPLOAD_SUCCESSFUL, CANCELLED maps to FIRMWARE_UPLOAD_CANCELLED, and UNKNOWN and anything else fall to FIRMWARE_UPLOAD_FAILED. The mapping works. The problem is that the names belong to an older vocabulary that does not match the result type they come from, and it does not match the other operations either.

The DeviceOperation values are being renamed across the project to short, uniform uppercase names: CONNECT, ELBOW_LOAD, ELBOW_SAVE, FIELD_CHAR_ACTIVATE, FIELD_CHAR_LOAD and so on. The firmware values become BOOTLOADER_UPDATE_VALID, BOOTLOADER_UPDATE_CANCEL and BOOTLOADER_UPDATE_ERROR. That ties each outcome directly to the BootloaderUpdateResult case it reports, so the switch reads as a one-to-one translation.

I keep the existing pattern of recording the start location under the success value, now BOOTLOADER_UPDATE_VALID, in both places. Adding a separate "start" operation is tempting, since at that point the outcome is not known yet. I leave the semantics alone, though, because this is a naming change and the other call sites follow the same start-then-export pairing with one value. The default branch still sends UNKNOWN and any unexpected result to the error name, and that should stay that way. The cast of DeviceEventStartLogLocation to long and the LogFile.LogFileCurrentLength() end bound stay exactly as they are.

The renamed values probably require the DeviceOperation definition itself to change, along with any place that turns these names into strings or parses them back. Some of those are probably outside the files touched here, and they need a look so that no reference to an old name survives. Anything downstream that reads exported events by the old names also needs checking. A test should pin down that each BootloaderUpdateResult (VALID, CANCELLED, UNKNOWN and an out-of-range value) exports the matching bootloader operation name. It should also check that the recorded log start location is the one taken just before the transfer.